The test files carry leftover bookkeeping in their comments. Each class header names an "Area" letter, and most test comments open with "Job 12:", "Job 36:" and similar. These labels point to a planning scheme that has no meaning in the codebase. Anyone reading the tests cannot look them up, and they will drift or go stale. The wanted result is comments that describe only what each test checks: the data tables, CSV round trips, player saving, versions and loading, and the same cleanup across the other test classes. No test behaviour should change.

In this data test class the header comment reads "Area D: config tables (job 12), CSV tables (13), player data and saving (11), versions and loading (36)." Each test then has a comment starting with a job tag, for example "Job 12: the boot reads the table file…", "Job 13: CSV rows written by CSVHelper…", "Job 11: the current player is saved in PlayerPrefs…" and "Job 36: a config version file newer than the current version…". The sentence after the tag already says what the test does. The area letter and job numbers add nothing a reader can follow. They belong to an outside plan, and a maintainer has nowhere to resolve them.

I could map the job numbers to something that lives in the repository, but no such reference exists, and keeping two numbering schemes in step is a burden. The simpler fix is to drop the labels and keep the descriptive wording. Where a tag starts the sentence, I remove it and capitalise the next word. The header turns into a plain list: "Config tables, CSV tables, player data and saving, versions and loading." For the two-line hotfix comment, only the first line changes, and its continuation line stays as it is.

The same labels appear in the shooting, settlement, reward, mate-and-talent and boot test classes, so they need the same treatment. A few of those comments put the tag inside a phrase rather than in front of the sentence. "Job 26 in battle:" becomes "In battle:". "Job 1, through the program's start (host/):" becomes "Through the program's start (host/):", keeping the context the tag wrapped. I'll also search the remaining test files for "Area " and "Job " prefixes so none are left behind, and take care not to touch any string literal or identifier that happens to contain the word "job".

Only comments change. The [Fact] attributes, method names such as TablesReadAtTheBootAnswerLookups and ConfigVersionNewerIsTakenOlderIsRefused, and every assertion stay exactly as they are. No new test is needed. The check is that the suite compiles and runs the same set of tests as before with the same results, plus a final search confirming that no "Job N" or "Area X" markers remain in the test comments.